Several record types that the PROFINET client reads map to the wrong PnioObjectIndex values. RealIdentificationData, MultipleBlock, ARData, ModuleDiffBlock, DiagnosisData and PortFoData requests therefore ask the device for the wrong record index, or use names that no longer match the spec-aligned index set. Each type should map to the index the standard defines for it, so that read requests return the data the caller expects.

The static dictionary maps each record type to the PnioObjectIndex used when the request broker issues a read. Some of the current entries are off. RealIdentificationData goes to ExpectedIdentifictionIODeviceMultipleSubmodule, an expected-identification index with a misspelled name, where it should be the real-identification index. MultipleBlock goes to RecordInputDataObject. ARData goes to ARInformation, ModuleDiffBlock to a generic ModuleDiffBlock, DiagnosisData to Diagnosis, and PortFoData to PowerOverEthernet, which is not FO port data at all. The enum is probably being renamed and extended so each member names the exact index scope (API, subslot, AR, device). The map has to point at those precise members: ApiRealIdentification, SubslotRecordInputDataObjectElement, ARData, ArModuleDiffBlockForOneAR, DiagnosisMaintenanceQualifiedAndStatusForOneDevice and SubslotPDPortFODataReal.

I am picking the specific scoped variants, not the shortest similar names, because the scope decides which numeric index goes out on the wire. Every other use of the old enum names still needs a look, so the project compiles and nothing else quietly keeps a wrong value. A test should check that each mapped type resolves to the expected numeric index, and in particular that PortFoData no longer resolves to the power-over-Ethernet index.